The app has no way to open the chain's fast pass page. Users should be able to reach it from the tabs, and it should open for their chosen store and linked card. Its address comes from the referential's "FastPass" service, like the other web-backed screens.

The descriptor list in Bill.Business.Models.Services already maps each web-backed feature to a referential service. SCAN_ACHAT and BILLETTERIE are both posts whose controller and action share one name. There is no entry for FastPass yet, so a fast pass view model has no descriptor to ask the referential for its URL. I add a FASTPASS descriptor with "FastPass" as both controller and action and HttpMethod.Post, placed next to its siblings. I mirror their pattern rather than building the URL by hand in the view model, so the address keeps coming from the referential.

Other pieces still have to change. FastPassViewModel and FastPassView need to be registered in the vouchers views. A test should push the view model from the tab control and wait for URL to be set. It should then check that the URL starts with the server address and contains the service name, the store code and the card number. The exact parameter naming still needs a look against how the other services build their query.